Digging and refilling holes take the wrong amount of time whenever the animation clip is not exactly one second long. A two-second fill clip refills the hole much later than two seconds after the fill starts. Dig and fill should end exactly when their clip finishes playing once.

Both digHoleObject.Update and fillHoleObject.Fillinging treat the hole as done once the state's length is less than its normalizedTime. These two values are in different units. normalizedTime counts loops of the clip, and length is in seconds. With a two-second clip, completion waits until normalizedTime passes 2, which is two full loops. A clip shorter than a second ends before it has finished playing once. The fix is to compare normalizedTime against 1, the end of the first loop, in both scripts and keep the strict "less than" comparison. I could track elapsed seconds against length instead, but that adds state, and normalizedTime already carries this information.

The existing dig test probably needs a longer wait, 40 instead of 20, before it checks that the dig is done. For the new case, I set FillHole's Animator length to 2 and dig. After wait 540 the tile should still be EMPTY_T. After a further wait 60 it should be BLOCK_T. That pins the refill to two seconds after the fill starts.